The menu tests' boot helper waits a fixed 160 frames and then assumes the menu is up. That breaks when boot takes longer and wastes frames when it is fast. Booting should wait until the menu is actually drawn, within a generous upper bound.

Right now `Boot` configures the host, builds a fresh profile, calls `Host.Boot()`, creates `commands`, and then runs "wait 160". That is a fixed frame count, chosen by guesswork. If the menu needs more frames to appear, for example on a slower path or on another `RuntimePlatform`, later assertions run against an empty screen. If it needs fewer, every test pays for frames it doesn't use. The helper's comment already describes the real goal: keep running frames until the menu shows.

So I'll tick the engine directly with `EngineHost.Tick()` until `GUI.DrawCalls` contains a call whose `Kind` is "Label", and stop after at most 300 frames so a broken boot can't hang the suite. I'll reword the summary to say the menu "is drawn" to match what the loop checks. Checking for draw calls is more honest than the command-based wait. If the cap runs out, the loop ends quietly, and the test's own assertions should then fail. The tests should still pin down that the menu's labels are present right after `Boot` returns.